The CSV unit-label switch still uses the old names D3ViewerCalibrationUnit.Pixel and D3ViewerCalibrationUnit.uin. The enum members now use lowercase abbreviations, so these cases no longer match and this code does not compile. The pixel and micro-inch cases need to follow the new names so CSV output keeps labelling those units as before.

This switch turns a D3ViewerCalibrationUnit into the text label for CSV output: "pixel", "nm", "cm", "inch", "μin" and so on. Most cases already use the lowercase short names (nm, cm, inch). Two are behind: Pixel and uin. The enum has moved to the set pixel, nm, um, mil, mm, cm, inch, uinch, Meter, as the other callers being updated with it show. So Pixel and uin are now undefined and the build fails. I only rename those two case labels to pixel and uinch. Every emitted string stays the same, including "μin", so the CSV contents do not change.

I don't add a default case or restructure the switch. An unmatched unit still falls through and returns string.Empty, as it does now. The section of the switch between pixel and cm isn't in front of me, so I still need to check that it names um, mil and mm correctly. A test should map each enum value to its expected label, with pixel giving "pixel" and uinch giving "μin".